In the Making Music flow, the state that asks the child to choose the correct sound stores its instruction sequence in a local variable named `ai13axai10`. The name is cryptic and slows down anyone reading or changing this step. Rename it to describe what the sequence does. Behaviour must not change.

This state stops the speakers flashing and starts `_chooseCorrectSound` flashing. It then builds an audio sequence from `InitializeAudioSequence()`. It adds Instruction14 when `TargetLetterToDisplay` is "X" and Instruction13 otherwise, then appends `_currentScene.LetterSound`. Finally it hands the sequence to `AudioManager.PlayInstruction` through `StateManager.WaitFor`. The variable's name, `ai13axai10`, is opaque and unclear in origin. It does not match the instruction numbers the code actually uses, so a reader could easily be misled. I'm calling it `chooseSoundInstruction`, which says what the audio is for, rather than a name built from instruction numbers that would go stale if the audios change.

This is a purely local rename inside one case block, so no other code has to change. The order of the audios, the "X" condition and the wait all stay exactly as they are. No new test is needed beyond confirming the project still compiles and that this step still plays the instruction followed by the letter sound.